The jobs-data test that creates a new character and then checks the head highlighted in the change-head panel is flaky. It depends on which tests ran before it, because a head picked by an earlier player lingers in shared state and goes out with the new character. The test should run deterministically and check the head immediately, without polling.

The test resets account.Player's charId, charName and charHead before clicking btnSelect to create a new character. It does not reset CreateManager.iconIndex, which is a static. An earlier test's player probably left its saved head in that static, so the new program sends that head instead of a fresh default. The head check later on works around this by polling with RunUntil until some CreateMasterItem in ChangeHeadPanel has highLight active, and only then compares against charHead. That polling hides the real cause and tolerates timing noise.

I want to fix the state rather than make the wait longer. I'll set CreateManager.iconIndex to 1 before the click, because 1 is the head a new program sends, and add a comment saying why. Once the starting state is known, the heads can be read directly from Shown<ChangeHeadPanel>() with no RunUntil loop. The Assert.Equal should still require exactly one highlighted head, and its HeadIconID must equal account.Player["charHead"]. If the panel has not highlighted anything by then, the test should fail rather than wait.